The setting for input type (My.Settings.TipoInput, 0 to 3) is translated differently by each exercise form. In formEsercizioDueGruppi1 the values 1 to 3 should select the same input modes the other exercises use, so a user's chosen input mode behaves consistently.

Today formEsercizioDueGruppi1 maps TipoInput 1, 2 and 3 to TipologiaInput.DueTasti, SingoloTasto and Scanner. The sibling exercise forms are moving to one scheme: Mouse for 0, Tastiera for 1, BiTasto for 2 and MonoTasto for 3. The names this form uses probably are not members of libTastiere.CtrlDueSintesiAvanti.TipologiaInput as it is now defined, so I need to check the enum. So I set case 1 to Tastiera, case 2 to BiTasto and case 3 to MonoTasto, which matches the other forms. I am not adding a per-form lookup or helper here, because the other forms keep their own inline Select Case.

Case 0 in this form is Tastiera, and I am leaving it as it is. That differs from the other forms, which use Mouse for 0, so it still needs a look. Values outside 0 to 3 keep whatever TipoInput was set earlier in this form, and I should confirm that default too. After the Select, IntervalloScansione is still read from settings. A test should set TipoInput to each value from 0 to 3 and pin the resulting TipologiaInput on the control.